When a database update or a Lite initialisation has to stop the Lorvolin services and one of the stops fails, the services that were already stopped are left stopped. The operation reports the stop failure and leaves the machine with part of its services down. Someone then has to find and start them by hand. After any outcome, including a failed stop, every service the operation touches should be running again. If a service then refuses to start, the operation should report that start failure. This applies to AsdbCheck as well.

Today the finally block of the update routine and the finally block further down both check `this.Result != 2` before restarting anything. The stop sequence returns early and leaves Result at 2 on the first failed stop. AUTO_DELETE_SERVICE_NAME is stopped first, so a failure on the alarm receiver leaves auto delete already stopped, and the finally skips the restart on purpose. The comments say so too: "the finally block then skips the restart".

I'll drop the guard and always run the restart chain in the same reverse order: ASDB, then auto delete, then alarm receiver, then timeline unless the lineup is ASM290. A narrower option would track exactly which services were stopped and restart only those. The plain chain is simpler and already matches the early-return case. That depends on StartWindowsService treating an already running service as success, which is how I understand it. I still need to check that before relying on it. It matters because the service whose stop failed is probably still running and must not turn a stop failure into a start failure. Once the ret check sits outside the guard, a start failure (3) overrides the Result of 2. A clean restart keeps 2. I'll update both finally blocks and the comments in the stop sequence and the finally.

The tests should set DB_VERSION to '160' and make LorvolinAlarmReceiver fail, for both LoadDBDataForUpdate and InitDBDataForLite. They should assert that Result is still 2 and that AutoDeleter is Running afterwards. A second test stops the timeline service, makes it fail, and checks that AsdbCheck returns false because the service does not start again. Each test clears the failure in a finally so later tests stay clean.